The reportee autocomplete on the My Profile screen writes its match list from the filtering call. That call runs on a background thread, while the list's Count and GetItem read the same list on the UI thread. The list can change under the dropdown while it is being laid out or drawn. The matches should take effect only on the UI thread, when the list is refreshed.

Right now PerformFiltering computes autoReporteeFilter and assigns it straight to _customeAdapter._matchEmployeeReportee. It also puts an array of the matches into filterResults.Values. PublishResults then only calls NotifyDataSetChanged. Android runs PerformFiltering on a worker thread, so the adapter's backing list is swapped off the UI thread, and Count/GetItem can see a new list before the adapter has been notified. That mismatch is what a ListView rejects, and it can also produce an index error mid-draw.

The fix is to stop touching the adapter during filtering. I'll wrap the match List<string> in Helper.JavaObjectWrapper, since FilterResults.Values needs a Java object, and do the assignment in PublishResults, which runs on the UI thread. I keep a type check there so that results without a wrapper leave the current list alone. The department filter in the timesheet controls has the same pattern and gets the same treatment. A test should show that _matchEmployeeReportee is unchanged after PerformFiltering and holds the filtered matches after PublishResults.